In the vendor (parties) form, pressing Add proposes the wrong new vendor id once there are more than nine vendors. With vendors 1 to 10 stored, it offers 10 again instead of 11, so saving collides with an existing vendor. New ids should follow numeric order, so every new vendor gets a fresh id one past the highest number.

parties_id is stored as text. The next-id logic probably takes the largest value by text order, where "9" sorts above "10". So the maximum comes out as 9 and the proposed id is 10, which already exists. I want the highest id compared as a number, either by casting in the query or by parsing the stored values in code. Simply zero-padding new ids is not enough, because existing unpadded rows like '1' to '10' would still sort wrong. I need to check how the form treats ids that are not numeric, and whether padded ones such as '0000000001' still parse correctly. Fixtures elsewhere that seed '0000000001' change to '1000000001'. I probably also need to confirm that nothing else depends on the old padded value.

The test extends the existing vendor scenario. Vendor 1 is already there, so I insert vendors 2 to 10 and press Add, and txtParties_id must show "11". Then I fill in the required fields and the file, save, and check that tb_parties has '11' with the new name. Pressing Add again must propose "12", which shows the counter keeps advancing after a save.